In the room editor, deleting a group or removing a subgroup variant only edits the room data. The placed objects already in the scene stay as they were. Objects that belonged to the deleted group or variant stay visible. Objects in later groups or subgroups keep indices that no longer match the data after the shift, so they end up attached to the wrong entry when saved. A group stays selected after it is deleted. Cancelling the save dialog also leaves the temporary group copy in the file. All of these should leave the scene and the data consistent.

The group delete path only calls `_loadedRoomFile.groups.RemoveAt(currentGroupId - 1)`. Each placed `ExtraObject` carries its own `groupID`, so every object in a later group keeps pointing one slot too high once the list shrinks. Objects in the deleted group remain in the scene, and `currentGroupId` still names a group that no longer exists. The variant removal path has the same gap one level down. It removes the variant from `list` and possibly the whole subgroup, but leaves each object's `subgroupID` and `subgroupIDIndex` unchanged.

For the group delete, I plan to remember the deleted id before removing it, then go through `FindObjectsOfType<ExtraObject>()`. Objects with that id get destroyed and those with a higher id get decremented. After that I reset `currentSubgroupIdIndex` to -1 and call `SetCurrentGroupID(0)` to fall back to the base group, which is always there. I'm using `DestroyImmediate` rather than `Destroy` so the objects are gone within the same frame. Otherwise something that scans the scene right after could still find them.

For the variant removal, I capture the subgroup id and index first, since `currentSubgroupId` gets set to -1 when the subgroup is emptied. I also record whether the subgroup itself was dropped. I only consider objects in `currentGroupId` with a non-negative `subgroupID`. Within the same subgroup, the removed index is destroyed and higher indices shift down. If the subgroup was dropped, later subgroups shift down, and the `ModdingBelongsToSubgroup` component's `belongToSubgroup` has to follow. Probably the visibility toggling reads it, but that still needs a look.

Separately, in the save flow, cancelling `SaveFilePanel` returns an empty path, and the code then goes ahead anyway. On empty or null I should remove `copyGroup` from the groups, call `VoidExtraObjects()`, and return before touching the theme or clearing tiles. Tests should cover:
- deleting a middle group destroys its objects and renumbers later ones;
- removing the last variant of a subgroup renumbers later subgroups and their belong components;
- removing a non-last variant only shifts indices;
- cancelling the save leaves the group count unchanged.